When a dialog mover has two or more parts (portrait, name, name shadow, dialog) with the same destination x, the dialog breaks on start and nothing slides in. Designers should be able to give parts equal destinations, and every part should still slide toward its destination.

dialogMover keeps its parts in a Dictionary keyed by destination x, and the doc comment already says so: Start adds Portrait, Name, nameShadow and Dialog under destPortrait, destName, destNameShadow and destDialog. If two of those floats are equal, Add throws, so the later parts never get registered. A fresh mover with all destinations left at their default falls straight into this. Nothing uses the key for lookup; it only pairs each object with its target. So I am replacing the dictionary with a list of float/GameObject pairs. That keeps the pairing and the order, and duplicates become fine. Whatever Update does while iterating the entries should probably work the same on a list of pairs, but I still need to check that its access to Key and Value compiles.

For the test I build a mover named "Outro" with four fresh parts. I leave every destination at its default, so they are all equal. Each part starts at x = -300, then I run "wait 1". I assert that each part has moved right but has not reached 0: its x must lie between -200 and -1. That confirms all four are tracked and sliding, not just the first one added.